Several local variable and parameter names in the game scripts are misspelled or misleading, which makes the code harder to read and search. Examples include `newProgess`, `accesoryItem`, `untiyAdId`, `titelLabel` and `spineAnimator` (which holds a SplineAnimator). Some locals use PascalCase like fields (`SoundOn`, `CurrentScoreLabel`, `MoveToPoint`). Others are named for the wrong thing, such as `moveSpeed`, which holds a tween duration. I want these locals renamed to correct, consistently cased, accurate names. Gameplay must not change at all: same values, same saved preferences, same UI text.

In the Game class, the level-progress code computes `levelCurrentScore / levelMaxScore` into a local called `newProgess`. It assigns that to `LevelCompleteBar.value`, logs it, and saves it through `PlayerPrefs.SetFloat` under `LevelProgressSavePrefix + Application.loadedLevelName` when it exceeds `currentProgress`. The typo only affects that local. I'll rename it to `newProgress` everywhere it appears in that method, including the format arguments to `Debug.Log`. I have to be careful not to touch the PlayerPrefs key expression. Saved progress is keyed by the prefix and level name, not by the variable name, so existing saves stay valid.

Elsewhere in Game, `accesoryItem` holds the instantiated accessory prefab passed to `wearItems.StartMenuWearItem`, so it becomes `accessoryItem`. The `Resources.Load` path string with "Accessories" stays as is. In `ToggleSound`, the local `SoundOn` is PascalCase, which reads like a field or property. It is easy to confuse with `SoundManager.SoundOnPref`, so it becomes `soundOn`. In the static `ShowScore`, `CurrentScoreLabel` is a local UILabel created with `NGUITools.AddChild`. The lambdas passed to the tween `onFinished` delegates capture it, so I rename every use, inside the closures as well, to `currentScoreLabel`. A missed reference inside a lambda would fail to compile rather than misbehave silently, so the compiler is a good check here.

The same pass belongs in the other scripts. In the move-to-point interactions, the local `MoveToPoint` sits right next to the `MoveToPoints` array field. That is a one-letter difference in a PascalCase name, so it becomes `moveToPoint`. `moveSpeed` there is really a duration: it is passed as LeanTween's time argument and to `WaitForSeconds` and `Invoke`, so `moveTime` is more honest. CornCollider has the same issue with `speed`, and its `megenX`/`megenZ` are just random offsets, so they become `offsetX`/`offsetZ`. In StartUI, `untiyAdId` becomes `unityAdId` and the `titelLabel` parameter becomes `titleLabel`. RideObjectInteraction's `spineAnimator` becomes `splineAnimator`. JoystickEventMecanim's `Scratch` parameter `CurrentActionObject` becomes camelCase.

I'm deliberately keeping this to locals, parameters and private fields. Renaming public serialized fields or public methods would be tempting for the same tidiness reasons, for example the `StartWithAnimtedSpline` typo in RideObjectInteraction. But Unity serializes public fields by name, so renaming them would silently drop values set in scenes and prefabs unless `FormerlySerializedAs` were added. Renaming a private field like `unityAdId` or `splineAnimator` is safe for the inspector since neither is serialized. Renaming a parameter of a public method like `Scratch` is fine unless something calls it with named arguments, which I should grep for. String-based lookups are another hazard to watch. Calls like `Invoke("Arrived", ...)`, `Invoke("DestroyCorn", ...)`, `SetTrigger(...)`, `GameObject.Find(...)` and `FindChildByName(...)` use method, animator parameter or object names, not variable names. I must leave those literals untouched.

Because nothing behavioural changes, I'm not writing new tests. The meaningful verification is that the project compiles, plus a quick play-through. The progress bar should fill and persist across a restart. The score popup should rise, fade and clean up. Toggling sound should still start the music. Moving pets and corn should still tween for the same randomized durations. Ads should still initialize on supported platforms. A search for the old misspellings afterward should return nothing.

The remaining files in this sweep get the same treatment. I'll check each rename for shadowing: a new camelCase name must not collide with an existing field of the same name in that class. Where a collision would change which symbol is referenced, I'll pick a different name rather than introduce a subtle binding change.